The host's state report for Facebook friends gives sign-in, friends playing, messages and boosters, but not which friends' profile pictures have actually loaded. Tests therefore cannot check that friend images arrive after going online. The report should list the friends whose picture is present.

Right now the state builder reports the facebook id, the friends playing, the messages as id:type/sid, the last app request and the boosters. Nothing reports whether FacebookInterface.Instance.friends have their images. A regression where pictures never load, or load for only some friends, would pass unnoticed. I'll add a "pictures" line in the same space-separated style as "messages", listing the Id of each friend whose Image is non-null, in the order of the friends collection. I'll put it right after messages so the friend data stays together.

Edge cases: before sign-in or before any image arrives, the line still appears with an empty value, which a test can check for. I'll also update the header comment to mention pictures. The test should expect "100002 100003 100004 100005" once online. That pins both the order and the claim that every friend's picture is loaded.